The character AI and character management code uses throwaway one- or two-letter names for locals and lambda parameters, such as `a`, `r`, `s`, `b` and `cc`. That makes target selection and move callbacks hard to read and review. The names should describe what each value holds so maintainers can follow the logic quickly. Runtime behaviour must not change.

In MegAI, FindItemTarget builds a list called `a`. It fills it from `r`, which is the MapLocatorGroupComponents under the item root, and from WalkLocators. It then filters out reserved locators and the current one and picks a random entry, or logs an error when none are left. The MoveTo callback for the item target takes `(s, b)`, and neither parameter is used. I'll rename these to `candidates` and `itemLocators`. For the callback I'll use `(character, arrived)`. That pair is my reading of the callback's two arguments, so I should check it against MoveTo's delegate signature. It only changes what the parameters are called, not what is passed in.

The same short-name habit shows up nearby, and I'll fix it in the same pass so the naming is consistent. CutsceneCharacterAI's MoveTo callbacks use `(a, b)` and `(b, s)` and should also become `(character, arrived)`, including in the log message that prints them. In CharacterManager, `c` and `cc` become `character`, except that the `cc` holding the CutsceneCharacterAI becomes `cutsceneCharacterAI`, and `characterPrefab` becomes `characterObject`; the last one holds an instantiated object, not a prefab. CharacterKeepAfterCutscene's `area` becomes `item`, and CharacterInfoManager's `id` becomes `spriteName`. This is a pure rename, so I have to make sure no new name shadows a field or outer variable in its scope, especially `character` inside the lambdas. Existing play-mode behaviour, such as target selection still skipping reserved and current locators, should pass unchanged.